The text API's spacing parameters are confusing. `Text` calls take `after:` for the space below a paragraph and `space:` for the space above it, and the second name gives no hint of which side it means. I want them called `spaceBefore` and `spaceAfter` so call sites read clearly. The letter helpers (subject, salutation, closing with signature) must keep exactly the spacing they have now. The layout's error messages must still format millimetre and point values in the invariant culture, so a German or French machine shows "12.5 mm" and not "12,5 mm".

The letter helpers in LetterLayout rely on the content API's named spacing arguments. Subject writes its text in bold with `after: 2 * BlankLine`, which leaves the two blank lines, 24 pt, that the comment promises. Salutation uses `after: BlankLine`. Inside the closing block, the signer's name is pushed down with `space: signatureLines * BlankLine`. The content API is renaming these to `spaceBefore` and `spaceAfter`, and related spans are changing too, with TextSpan's `hyperlink:` becoming `link:` and `Field:` becoming `field:`. Once that lands, these call sites stop compiling, so each one has to move to the new name. The values stay the same.

The mapping needs care, because `space` was ambiguous. The name in the closing block has to sit below the close, with room for a signature between them. So `space` meant space before, and it becomes `spaceBefore`. Subject and Salutation add room below themselves, so `after` becomes `spaceAfter`. If I swap these by mistake, the code still compiles, but the signature gap would end up under the name. That is the one real risk in the rename.

While I am editing these messages, I am also replacing `FormattableString.Invariant(...)` with `string.Create(CultureInfo.InvariantCulture, ...)`. Both format with the invariant culture, so the output text should not change. The newer form builds the string through the interpolated string handler, so it avoids creating a FormattableString and boxing its arguments into an array. It probably also satisfies whatever analyzer the project runs. I use the fully qualified `System.Globalization.CultureInfo` instead of adding a using, to keep the edit local to the call sites.

There is a trap in the handler form. The long messages are built as `$"..." + $"..." + "..."`. The handler conversion only applies when every operand in the concatenation is an interpolated string. A plain literal at the end of the chain turns the whole expression into an ordinary string, and that no longer matches `string.Create`'s handler parameter. So the trailing literals "or leave the mark out with LetterMasterOptions.Marks." in the inserter-code check and in the OMR check both need a `$` prefix, even though they contain no holes. The size-range message in the fitting routine is a single interpolated string, so it converts directly. The overflow message in the same routine continues past "Shorten it or ", and I still need to check that its remaining pieces are all interpolated as well. The ArgumentOutOfRangeException for `lineHeight` appears to use a plain message, and I will leave it alone.

Other call sites still need a look: any other use of `after:` or `space:` on `Text`, and any other `FormattableString.Invariant` in this file or nearby. The compiler will catch stale parameter names. A `FormattableString.Invariant` I miss would still work, though, so I have to search for those myself.

Tests should pin down the behaviour users would notice. First, the spacing: Subject leaves 24 pt below itself, Salutation leaves one blank line, and in the closing block the name lands `signatureLines * BlankLine` below the close. Second, the messages under a comma-decimal culture such as de-DE. A mark that runs into the inserter code, a mark among the OMR marks, and a text that overflows even at the minimum size should all report their values with dot decimals, and the full message text should be intact, including the trailing "LetterMasterOptions.Marks." sentence.